The integer column reader used by the v3 import routines does not depend on any per-instance state, and neither does an entity's database table name. Both should be usable at type level, without needing an instance. The code base has to keep compiling after that shift, and the job link, job standard fault and job engineer imports must read exactly the same values as they do today.

In the import loops for job links, job standard faults and job engineers, each row's ID and foreign keys are read with `this.GetValueI(dr, ...)`. The reader takes the data reader and a column name and uses nothing from the converter instance. I am making it a type-level member, alongside `DatabaseTableName` on the entity classes. In C# a static member cannot be reached through an instance reference, so every `this.GetValueI` and `this.DatabaseTableName` stops compiling. The fix is to drop the `this.` qualifier at each call site: here for `v3id`, `job1ID`, `job2ID`, `jobID` and `engineerID`. I chose this over keeping an instance wrapper beside the static one, because two ways to read the same column would invite drift.

`this.GetValue` in the progress callback text is a different method, and I am leaving it as it is. The same edit is needed wherever `this.DatabaseTableName` appears, such as the cached list getters and the save paths that set `ForeignTable`. Code that names `XBase` through `Garrora.Data` also needs a look so it points at the right namespace. Nothing about the values should change. An unmapped job or staff member still resolves to 0, and the link is still created with that 0. A test should confirm that converted rows produce the same IDs as before, including the 0 case.